The bench test window should find its radar images in the same place as the program's other windows: an "images" folder beside the running executable. Right now it looks beside its own assembly instead. When the program runs under a different host, such as the test host, the images are missing there and the window cannot even be constructed. All windows should agree on where images live.

At the moment the constructor sets the four radar pictures (Radar12oclock, Radar3oclock, Radar6oclock and Radar9oclock) with Image.FromFile. It builds each path from Path.GetDirectoryName(typeof(CHPTBenchTest).Assembly.Location). Image.FromFile throws when a file is missing, so any mismatch in where the images are stops the form from being built. The other windows resolve images/ against Application.StartupPath. Under the test host, that is the host's own folder, not the folder holding the program's assembly. I'll switch these four loads to Application.StartupPath + "/images/…" so this window follows the same rule. Keeping the assembly-based lookup here would leave one window with its own rule, and the tests would need two image locations.

The tests then need the images in the host's startup folder before any of these windows is constructed. SetupPageTests currently copies the images there and deletes its copies in Dispose. That breaks HPTBenchTests and BenchWindowsTests if they run alongside it, or after it, and expect the files to still be there. I'd rather have one shared helper that copies any missing files from the program's images folder into Application.StartupPath/images, never overwrites, and never deletes. Each of those test constructors should call it. The report's HPT.bmp load is a separate path and still needs a look. A test should pin down that the bench window constructs successfully under the test host, whichever test class runs first.